The calls to the server's Score/GamePercentage and Score/LevelPercentage endpoints send incomplete arguments. The game-percentage call sends only the game ID, without the level or the scores. The level-percentage call sends no game ID at all. Because of this the server cannot work out the right percentages, and both calls need to send everything it expects.

Both methods in ServiceCall build a Dictionary<string, string> of arguments and pass it to instance.call with the matching Score endpoint. The GamePercentage request sends token, apikey and GameId. The method probably already receives LevelID and Scores as parameters, but they are never put into the dictionary. The LevelPercentage request sends only token and apikey, so it cannot say which game it is for. The fix is to add the missing keys to each dictionary: LevelId and Scores for GamePercentage, and GameId for LevelPercentage. I keep the same argument-dictionary pattern the rest of the class uses and do not build the query string by hand.

I still need to check that GameID, LevelID and Scores are strings and are in scope in these methods. I also need to confirm the key spellings the server expects: GameId and LevelId, with that casing.

One thing is odd. The dictionary reads instance.SessionToken before the null check on instance, so that check cannot do its job. I leave it as it is for now.

A test should capture the outgoing arguments and check that GamePercentage sends GameId, LevelId and Scores, and that LevelPercentage sends GameId.